Several test classes each declare their own private copies of the same registry key paths: the Internet Settings key, the Internet Explorer Main key and, in one class, the Tcpip Parameters key. The copies must agree character for character, or a test will quietly read or write a different sandboxed key than the one the product uses. The paths should be defined once, in the shared test support, and every test should use that one definition. This makes drift impossible and gives the next test that touches these keys one obvious place to look.

Right now ProgramTests opens with two private constants, InternetSettings and IeMain. NetworkSettingTests declares those two plus Tcpip. UninstallerTests declares only InternetSettings. The strings are identical in every class, and each class passes them to Sandbox.Set and Sandbox.Get together with a hive such as Registry.CurrentUser, Registry.LocalMachine or Registry.Users. Nothing ties the copies together. A typo or an edit in one file would not show up as a compile error. It would show up as a test asserting against an empty key, which could also make a Null assertion pass for the wrong reason.

The natural home for these paths is the static Sandbox class. Every one of these tests already goes through it to set and read registry values, and it already holds shared, fixed facts such as TrialFile and the lists of program and install files. I considered a separate constants class just for the tests. That would add another type for three strings, though, and would split registry knowledge away from the helper that actually touches the registry. I'm making them public const rather than static readonly so they stay compile-time constants. That keeps concatenations like @".DEFAULT\" + Sandbox.InternetSettings working exactly as they do today.

In ProgramTests the work is mechanical. I delete the two local constants and qualify each use as Sandbox.InternetSettings or Sandbox.IeMain. That covers the MaxConnectionsPerServer setup, the reset and the assertion in the first-start test, and the Window Title setup and assertions in the apply-boost test. The string values must stay byte-for-byte the same, including the Software\Microsoft\... casing and the SYSTEM\CurrentControlSet\... prefix. Otherwise the sandbox could map them differently. The hives passed alongside the paths also stay unchanged.

The other two test classes need the same treatment. NetworkSettingTests drops all three constants, and its Tcpip uses under Registry.LocalMachine switch to Sandbox.Tcpip. UninstallerTests drops its single constant. If any class kept a local constant with the same name, it would compile and sit unused beside the shared one. So I'll make sure every local declaration is gone, not just the references.

No new test is needed, because this changes no behaviour. The existing tests already pin down what matters. Boost writes the expected values under these keys, OriginalWindows and the uninstaller restore them, and MaxConnectionsPer1_0Server ends up absent afterwards. If those still pass after the move, the shared paths resolve to the same sandboxed keys as before.